The implementation casts in NetScriptFramework.SkyrimSE.Implementations refer to nested wrapper types by bare global names, such as global::hkStressTestCinfo. Those names do not resolve to the types that live in the NetScriptFramework.SkyrimSE namespace. The casts need to point at those real types so the code compiles and the type checks match the intended wrappers.

Each cast helper reads typeof(T) and compares it with one nested type. Here that type is hkStressTestCinfo.StructWithVirtualFunctions.MustEndWithSemiColon. On a match the helper returns Address plus a 0x00000000 offset, and for any other type it returns IntPtr.Zero. The problem is the global:: prefix placed directly before hkStressTestCinfo. It points at the root namespace, but the wrapper types probably live in NetScriptFramework.SkyrimSE. So the reference either fails to resolve or matches the wrong type.

I could drop the global:: prefix and rely on lookup from the enclosing namespace. I'd rather spell out global::NetScriptFramework.SkyrimSE in full, which keeps the alias guard and removes the ambiguity. The same mistake shows up across many sibling files, including the generic hkStringMap cases, where the type arguments need qualifying as well. The remaining files still need a look. A test should confirm that casting to the nested MustEndWithSemiColon returns Address, and that unrelated types return IntPtr.Zero.